The street light duplicate-position check keeps the lookup object in a variable called oSameIDStreet, yet it searches for a light at the same position and address, not a street with the same ID. The name misleads readers, so it should describe what the variable actually holds.

In the validation, the code creates an IStreetLight through NewComponent(m_STREETLIGHTMoniker). It then loads it with an or-list on the street light ID and an and-list that matches StreetLight.Position and StreetLight.Address against the asset being saved. If the load finds a row, meaning IsNoDataFound is false, bSuccess is set to false because that position is already taken. The variable is named oSameIDStreet, which suggests an ID match and a street object. Both are wrong, and the comment above it already says what the check really does. I'll rename it to oSamePositionLight so it matches the comment and the query.

This is a rename only. Its declaration and its use in Load are the only references I need to change, and the conditions, operators and result handling stay exactly as they are. Other files are getting similar clarity renames, for example svrgColl to crossStreets and slber to slbtype. Behaviour should not change, so any existing test of the duplicate-position rejection should still pass unchanged.